A single run of a MULTICORP point case from the command-line runner writes only its corrosion rate. The pitting run that the desktop tool performs after a point run never happens, so users get no pitting image and no pitting ratios over the 24 h. Batch runs are also unreliable. Rows can come out as errors or without their own rate, because each record's options are not applied properly. A point run should leave its pitting image and ratios beside the output file. Each batch row should run with its own case's options and report a plausible rate. Tests should hold both in place.

Today the runner tests call `run`, which points the runner at an output file with a fresh GUID name inside `ModelingSetup.Folder` and returns that file's lines. The single-run theory checks only that the rate falls between 0.01 and 20.0, using the engine's last loop or the model's output parameters. The batch test checks only that both case names in the batch folder appear as rows. Neither test can see whether the pitting run happened, or whether a batch row actually ran rather than recording a failure.

The runner needs to run the localized model after a point run. The factory already attaches that model as a listener on the point model. The runner can find it, check that corrosion is possible, record it, and write a .pitting.bmp and a .pitting.csv next to the output. The batch problems have several causes. Cloned list parameters share one items list, so a model built for a row changes the prototype's outputs. The output option list is not built from the check boxes when the batch is read. An option cell counts only the enabled options, but it is applied as a raw index. The corrosion result singleton can also come back as nothing. All of these are fixed elsewhere. In the test file, the only thing I have to change is how the output can be located, plus what gets asserted.

The pitting files are named by changing the output's extension, so the test has to know the output path. Rather than change `run` to hand the path back alongside the lines, I derive the name from the case file and the mode with a small helper, in the form "<case>-<mode>.out". Both `run` and the assertions use that helper, so the test can rebuild the path from the same inputs. That keeps every existing caller of `run` unchanged. The names stay distinct per case and mode, so the theory's cases do not overwrite each other. The catch is that a name reused across test runs could leave an old .pitting.csv behind and make a broken run pass. I still need to check whether `ModelingSetup.Folder` starts empty for each run.

The theory gets a `pitting` flag. It is true only for multicorp_point and false for freecorp_point, steady_state and inhibited_point. The test asserts that the ratios file exists exactly when the flag is true, so a pitting run that fires for cases that shouldn't have one also fails. When the file exists, the header must be "Time,Pitting Ratio". Every row must have a time between 0 and 24 and a ratio above zero. The bitmap beside it must be 600 pixels wide, opened in a Using block so the file is released afterwards.

The batch test reads the column index of `NameList.CORROSION_RATE` from the last header line starting with "#". It asserts that no row carries "errorExists" in its third field. It parses each row's rate into a dictionary keyed by case file name. The 40 °C rate must fall in the same 0.01 to 20.0 band as a single run, and the 70 °C rate must exceed it. That ordering is a cheap check that each row's own inputs were applied, since rows sharing one prototype's values would likely match.

One edge case belongs next to the localized model rather than here. A pass of under 500 steps takes no rate sample, so the end-of-pass check now reads the first sample instead of indexing before the start. The localized model's own tests cover a two-hour run finishing with "Simulation finished". The runner also has to wait on the point model's simulation task before looking for listeners, so the localized model has been told of the result by then.